In the schema manager's Domains page, saving a new Integer domain fails validation unless a length of at least 1 is entered. Integer columns have no meaningful length, so users should be able to add an Integer domain without giving one.

Today the domain validation treats Integer like String. If the SqlType is String or Integer and domainColumn.Length is zero or less, it sets ZeroLengthValidationMessage on the LengthEditBoxID control and marks the domain invalid. An Integer domain created with only a name and common ID is therefore rejected. The fix is to limit that check to String. I could instead default Integer lengths to some positive value, but that would invent a length the type does not have. The comment above the check needs to say "string only" too. Other types, and any other uses of Length for Integer, probably need a quick look, but I am only changing this check.

The test should drive the real UI flow. It opens Domains, posts OnNewDomain, then OnSqlTypeSelected with Integer, a unique upper-cased name and the common ID "DomInt", leaving length empty. Then it posts SaveData. It should assert that the saved list contains the row with the name and DomInt. It should also query METADATA.DBCOLUMN for TABLEKEY 1 and check that SQLTYPE is stored as "I", so the test proves the domain was persisted as an integer.